The cross-section service's entry point is named `FillSLDV`. That is misleading, because it shares the name with the real SLDV-filling method even though this service builds section models and writes `_points.csv` files. Give it a name that says what it actually does, and update its callers and tests. While at it, tidy a few unclear local and field names nearby so the code reads clearly.

`VeMatCatService.FillSLDV` reads each `calc.xlsx` under the folder and writes a `calc_points.csv` next to it. When H, m1 or m2 are invalid, it logs a skip message and writes nothing. `SLDVService` also has a `FillSLDV`, and `FrmMain` calls both, so at the call sites the two look like the same operation. I'll rename the cross-section method to `XuatPointsCsv` ("export points CSV"), which says what it produces. I'm not moving the logic into `SLDVService` or folding the two together, because they do unrelated work. The method's behaviour stays the same.

The callers that need updating are the button handler in `FrmMain` that runs it through `Task.Run` and the two tests that call it directly. In the same pass I'll change `_sLDVService` to `_sldvService`, `SoilLayer1` to `soilLayer`, `flag` to `hasTL` and `phanLop_0` to `phanLopChiTieu`, all pure renames. The existing tests should keep passing without changes to their assertions. They already check the computed x coordinates across both KM subfolders, and that invalid H/m1/m2 produces no CSV and adds the exact skip message to the list box.